The reset password window does nothing today: its code-behind only loads the XAML, so the passwords typed into it never reach any logic. Users need it to actually change their password, or to reset an expired one, so it has to work.

Right now the ResetPassword constructor calls InitializeComponent and nothing else, so every behaviour is supposed to come from the markup. But WPF password boxes can't be bound, which means the old, new and confirmation passwords never leave the window. The window is being wired to a PasswordViewModel that validates NewPass against the password rules, calls ModifyPasswordAsync with OldPass and NewPass, shows Message when something fails, and closes the window on success. That view model only works if it actually receives the typed passwords.

I'll add a PasswordChanged handler for oldPass, newPass and ensureNewPass. Each one casts DataContext to PasswordViewModel and copies the box's Password into the matching property. This is the usual code-behind workaround, and it avoids an attached-property binding helper. The handlers assume the markup sets the DataContext to a PasswordViewModel, so the XAML still needs a check that it does that and hooks the events. The Client.Common.Threads using is no longer needed. A test should confirm that typed passwords reach the view model, that a rule violation sets Message, and that the window closes once the server accepts the new password.